The symbols shown above and below a stopped reel come out wrong when a stop sits at either end of the reel strip. Stop 0 should show the strip's last symbol above it, and the strip's last stop should show its first symbol below. Today the wraparound uses the wrong size, so edge stops show the wrong neighbours.

For each reel, the loop builds three grid indexes: the row above, the stop itself, and the row below. When the stop is 0, the row above falls back to reelGridSymbols.Count - 1. The row below wraps to 0 only when the stop is not below reelGridSymbols.Count - 1. The comment admits these bounds come from the grid's reel count and not from the strip length. When that count differs from the number of symbols on the reel, both wraps are wrong. Stop 0 picks an index that is not the strip's last, a stop at the real strip end runs past it instead of wrapping, and a stop in the middle can wrap to 0 too early.

The symbols on each reel are already counted with _reelsModel.GetNumberOfSymbolsOnReel(reelIndex), and the inner loop uses the same bound. So I'll use it for both wrap checks. Then strips of different lengths each wrap on their own size. I'll fix the comment to match. A test should stop a reel at 0 and at its last index, on a strip whose length differs from the count used before, and check the neighbours are the last and the first strip symbols.